The Form9 systems test fills the global mark array by hand, copying what Form9.UpdateData would write, so it can pass even when the Form49 systems count ignores the ticks on the slip. It should check the systems as a user sets them up, by ticking boxes.

Right now SystemTicksForm9 opens the editor on the 50001–50003 slip and sets TotoPrice to 2. It then ReDims XYmarks(50, 50) and, for rows 2 to 10, both checks the box at (y - 1) * 21 + 15 - 1 in Marks(millionaire) and writes -1 into XYmarks(15, y). Because it feeds the array directly, the test never shows whether the path behind Button3 into Form49 takes its signs from the checkboxes. There is a second gap: the slip comes from a scan, so boxes it already ticked would sit alongside the nine and could change the count.

So I first set Checked to False on every box in Marks(millionaire), then tick only column 15 of rows 2 to 10, and stop touching XYmarks. I could keep the ReDim as well, but that would hide the very dependency the test exists to catch. The box index formula stays the same. The test should pin down that nine ticks in one column, on an otherwise empty slip, give the expected systems through Form49 from the boxes alone. Whether the systems code reads the checkboxes or still relies on XYmarks needs a look; if it relies on the array, the test will rightly fail.